The cleanup that removes previously spawned copies is written twice, once in LoopRenderer and once in LoopRendererAdditive, with identical logic. Keeping two copies in sync is error-prone. There should be a single shared implementation that both renderers use, with no change in behaviour.

Right now LoopRendererAdditive has its own private DestroySpawnedCopies. It walks its transform's children from the last to the first. It skips any child whose hideFlags lack DontSave. It uses Destroy in play mode and DestroyImmediate in the editor. LoopRenderer has the same method, line for line. If someone changes one, say to tweak the hideFlags check, the other silently drifts.

I'll make LoopRenderer's version internal static and have it take a Transform parent. It then iterates parent's children instead of the instance's transform. Destroy and DestroyImmediate are static on Object, so the static method still works. LoopRendererAdditive.Start then calls LoopRenderer.DestroySpawnedCopies(transform), and I delete its private copy. LoopRenderer's own Start passes its transform in the same way. I'm not adding a separate utility class because LoopRenderer already owns the logic.

The reverse iteration stays, so removing children mid-loop is still fine. A test should check two things for both components. First, that DontSave children are removed on Start in play mode and in the editor. Second, that ordinary children are left alone.